Test drags on HUD buttons such as the shop and terrain buttons succeed even when those buttons are hidden, covered or slid off screen. This lets tests pass for taps a player could never make. Taps on hidden or off-screen controls should fail loudly. Tests that hit them too early should be fixed.

Right now `Example.Host.Drag` aims at the screen point from `ScreenPoint`. That method projects the target's position through the UI camera or the main camera and returns the result without any check. If the HUD is animating out or is still off screen, the tap lands outside the screen and the test still acts as if the button was pressed. I want `ScreenPoint` to throw an `ArgumentException` that names the target and gives the point whenever x or y is below zero or above `Screen.width`/`Screen.height`. I am adding the check there, and not in each test, so every drag helper gets it at once.

With that guard in place, `OpenShop` and the step after the bakery drag that opens the terrain drawer can hit the button while the HUD is still sliding back. So I let `EngineLoop.Run(10)` run first. Other callers that tap right after a transition probably need the same look. A fishing test should also pin down that a tap on the shop button under the pond leaves the `ActionStateMachine` in fishing.